The slag detection screen keeps its own slag-only view models for the live and playback trend and for the total slag and steel percentage tiles. They duplicate the general trend and simple-value view models used elsewhere. The tap temperature and tap number tiles already use the general one. When those controls are handed a general data context, the slag screen probably ends up with no view model and silently skips its setup. The slag screen should drive these controls with the same general view models as the rest of the UI, and keep its default-tag behaviour.

Today the slag detection view model holds the live and playback trends as `SlagTrendViewModel` and the four slag and steel percentage tiles (live and playback) as `SlagSimpleValueControlViewModel`. The tap temperature and tap number tiles right beside them are already typed as the general `SimpleValueControlViewModel`, so the screen mixes two families of view models for controls that do the same job. `InitializeLiveTrendViewControl`, `InitializeLiveSimpleSteelControl` and `InitializeLiveSimpleSlagControl` each take the control's `DataContext` with an `as` cast to the slag-specific type. If the control carries a general view model, that cast quietly returns null, and the later default setup then works on nothing.

The fix I want is to drop the slag-specific types from this class. The trend fields and the `SlagTrendControlViewModel` and `SlagTrendControlViewModelPlayback` properties become `TrendControlViewModel`. The four percentage fields and properties become `SimpleValueControlViewModel`, and each `as` cast follows its property. `TrendControlViewModel` already covers what a slag trend needs. It keeps its settings under the view id, builds one series per selected tag in `SetTags`, and starts or stops its timer on the display manager's play/pause event. I could keep thin slag subclasses so the old names survive, but that keeps the duplication and the cast mismatch alive for no gain. I also keep the property names unchanged, so bindings that use `SlagTrendControlViewModel` or `SimpleValueViewModelTotalSlagPercent` should not need edits.

The default-tag rule stays as it is. Defaults apply only when `SettingsStore.DisplaySettings.ContainsControl` reports no saved entry for the control's view id, so a saved layout still wins. What changes is the argument type passed to helpers such as `InitializeSimpleSteelControl` and `InitializeSimpleSlagControl`. I still need to look at their signatures and at whatever the trend default code calls on the view model, because those probably still expect the slag types. Any member that exists only on the slag classes has to be matched on the general ones or dropped.

The `as` cast stays, so a control whose context is some other type will still give null. That is the same silent behaviour as before, only now the expected type matches what the controls are likely to carry. I leave it alone rather than turning it into a hard cast in this change. While here I remove the usings this file no longer needs (`Services.DeviceList`, `Helpers`, `Diagrams`). The same kind of tidy-up runs through several neighbouring view models.

Elsewhere, the XAML and the code that builds the trend and simple-value controls for the slag screen need checking. They must create the general view models, or the new casts fail in the same way as before. Once nothing refers to the slag-specific classes, they can go, but I'll search for remaining references first. The playback properties have no initializer shown here, so I need to find where they are assigned and make sure that code passes the general types too.

A test should build a `TrendControl` whose `DataContext` is a `TrendControlViewModel`, call `InitializeLiveTrendViewControl`, and assert that `SlagTrendControlViewModel` is that same instance. It should check the same for the steel and slag tiles with `SimpleValueControlViewModel`. It should also confirm that defaults are applied when no setting exists for the view id and left alone when one does.